When JustThis mode is on and the current song finishes, the player ignores the mode: it moves the selection one row down the full list, exactly as in normal play. With "just this album" on, the last song of the album should be followed by that album's first song, with the header still showing that JustThis mode is on for that album. Separately, after the song list loads, the first row should already be selected, so pressing Play at once starts the first song.

Today the WMPSTATE_ENDOFSONG case in the play-state handler always sets blnTransitioning and then moves lbxSongs.SelectedIndex one row down, wrapping from the last row to 0. It never looks at shtJustThisMode. The one-second timer then loads whatever row is selected, so in album mode playback runs straight off the end of the album into the next row. The right next song in JustThis mode is already chosen by GetNextSong when the user taps Play a second time, which it detects through intNumTapsPlay. So rather than working out the album's next song inside the end-of-song branch, and duplicating that logic, I leave the selection where it is and set intNumTapsPlay to 1 when the mode is on. The song end then behaves like a second Play tap. The comment on intNumTapsPlay has to say that the end of a song now sets it too.

The tests rely on the first row being selected after loading. Under Mono, setting DisplayMember after DataSource clears the selection the binding makes, so I set DisplayMember first. With that fixed, PlayStopPauseAndRestartTheSelectedSong no longer needs to select row 2 by hand. It can press Play on the default selection and expect "SOS" in Details, both after Play and after Restart, with the expected state sequence staying the same.

The new test uses OpenWithSongs(1), whose exact setup I still need to check in the helper. It hooks PlayStateChange on _ctlWMP and records the media name each time the state becomes 3, the playing state. It turns on cmdPlayJustThisAlbum, presses Play, and waits for two played songs. It should pin the order "Waterloo" then "SOS", which shows the album wrapping back to its first song. It should also pin the header "Now playing... (JustThis mode on: playing album "Waterloo")", which shows the mode is still on after the wrap.